The sheet-metal drawing job's test only sets the thread's current culture to French, while the drawing-from-template tests keep their own private helper that also sets the installed default culture. That helper can't be reused elsewhere. The sheet-metal test should run under the same full French culture so both test sets check localized formatting the same way.

Today the template tests hold a private nested class, French, that uses reflection on CultureInfo's non-public static default_current_culture field to swap the installed culture. It also swaps Thread.CurrentThread.CurrentCulture, and Dispose restores both. Meanwhile the sheet-metal drawing test sets only the thread culture to fr-FR by hand in a try/finally. So anything in CreateDrawingSheetMetal that reads the installed default culture instead of the thread's probably still sees the old culture, and that test can pass without really running in French.

I'll move French out of the template test class into the shared test helpers file, unchanged in behaviour and now internal-scoped, and note it in that file's header comment. Then the sheet-metal test can wrap Command.Execute in using (new French()) in place of its try/finally. In the template test file, once the class leaves, the Globalization, Reflection and Threading usings are no longer needed there, so I'll drop them. The helpers file needs System.Globalization. I'll write Thread fully qualified as System.Threading.Thread, since I haven't checked whether that file already imports System.Threading. The existing assertions stay as they are.